The incoming listener that handles group and template list notifications does not build any more. `ListChangedEventArgs` no longer resolves to a single type, so the two events, the raise method and the construction of the event arguments fail. The template-list case label in the message switch also no longer resolves to a usable constant. Neighbouring message libraries already need similar disambiguation.

I want the library to build again with exactly the same runtime behaviour, so the new communication test project can compile and run against it.

Today the class declares `GroupListChanged` and `TemplateListChanged` as `EventHandler<ListChangedEventArgs<…>>`. `OnTemplateListChanged` takes that same type. In the message switch it sends the answer first, then parses the template data and raises the event with the list and the change type exactly as received. The bare name `ListChangedEventArgs` now probably collides with another type of the same name that is also in scope, so the compiler cannot tell which one is meant. I will spell out `DataModel.EventArgs.ListChangedEventArgs` at every use: the two events, the parameter and the `new` expression. A using alias would also work, and other files use that style for `Message`. Writing the namespace at each use keeps the using block untouched and makes the choice obvious where the type appears. Subscribers elsewhere that name the type may need the same treatment, and that still needs a look.

The case label `MessageTypes.TemplateListChanged` has to be replaced by something that is a compile-time constant string. `TemplateMessageLibrary.TemplateListChangedTag` keeps the tag next to the code that builds the answer and parses the data. Its value must be the same string the server actually sends. If it drifts, template notifications fall through to `default` and the sender gets an unknown-message answer instead of the proper one. It must also stay distinct from the strings that are silently accepted, such as "StatusRequest" and "Alert", because duplicate case labels do not compile. I will update the comment that names the constant so it stays accurate.

Behaviour should not change. The answer still goes out before parsing. If parsing throws, the exception is only logged and listeners are never notified. With no subscribers the parsed list is discarded. A test should feed a template-list-changed message in and check two things: that exactly one answer with the request's message id is sent, and that the event carries the parsed list and change type unchanged. A message of one of the ignored types should produce no reply.